In the cash desk plugin settings UI, the session limit text box does not update its accessible state when "allow session closing" is toggled, or when new settings are loaded. It stays enabled or disabled from the old value. It should always follow the current AllowSessionClosing value.

The AllowSessionClosing setter writes the value straight into vkSettings and does nothing else. Per the comment I'm adding, SessionLimitTextBoxAccessible is a read-only property on this control that follows that flag, and it is bound through readOnlyBindingSource, whose data source is the control itself. Nothing raises a change notification, so the binding never re-reads the derived property. The settings setter has the same gap: it assigns vkSettings and then sets readOnlyBindingSource.DataSource to this. If the data source is already this, the assignment is probably a no-op for the bindings, so the values stay stale.

I'm calling readOnlyBindingSource.ResetBindings(false) in both places. It is a values-only reset, not a metadata one, so the bindings re-read without being rebuilt. I could implement INotifyPropertyChanged instead, but a reset is the smallest fix and also covers any other derived read-only properties. A test should toggle AllowSessionClosing, then swap in new settings, and check that the text box's accessible state changes each time.